When an autocomplete request fails because the session is not authorised (codes 1001 or 13), the user is signed in again and the request is resent. The resent request is not counted as a running operation, so the busy count goes wrong. Resent requests should be counted just like first attempts.

Today, when the autocomplete callback sees server code 1001 or 13, it calls SignInUser. The continuation calls App.Model.AutoComplete again with the current SearchText, AutocompleteCallback and AutocompleteCallbackWhenSuppressed. The first request probably raised RunningOperationCount before it went out, and the callback probably lowers it when the request ends. The resent request skips that raise, so when it finishes the callback lowers the count a second time. The count then drifts below what is really running, and the busy indicator can clear too early.

The fix is to raise RunningOperationCount inside the sign-in continuation, just before the resend. That keeps one raise paired with one lowering for every request, which matches how the search retries are being handled. I raise it in the continuation, not before SignInUser, so the count only goes up when the request is really dispatched. The success flag is ignored, as it was before, and whether a failed sign-in should still resend needs a look. A test should pin down that after a 1001 or 13 error and the retried autocomplete completing, the count is back to where it started.